In the polling worker, the private helpers that connect all PLCs and run each poll group take their cancellation token under the same name the host uses for its shutdown token. Anyone reading them assumes only host shutdown stops them, when the token they get may be scoped to a single polling run. That makes cancellation harder to reason about and easy to get wrong in later edits. The wanted outcome is clear naming in these helpers that says what the token stands for. Connecting, polling, reconnecting, publishing and shutdown must behave exactly as they do today.

Today ConnectAllPlcsAsync and PollGroupAsync each take a CancellationToken named stoppingToken and pass it everywhere. ConnectAllPlcsAsync hands it to driver.ConnectAsync for each PLC. PollGroupAsync uses it in several places: the loop condition checks IsCancellationRequested, the timer waits on WaitForNextTickAsync, and the same token goes to the reconnect attempt, driver.ReadAsync, and all five telemetry publishing calls. It is also the token for the one-second Task.Delay after an unexpected error. The OperationCanceledException catch and that delay rely on this token to end the group's task.

The trouble is the name. In a BackgroundService, stoppingToken is what everyone reads as the host shutdown token that ExecuteAsync receives. These are private helpers, though. What they care about is the token for the polling run they belong to. Their caller may pass a linked or derived token rather than the raw host token; I still need to check the caller to be sure. Either way, naming the parameter after host shutdown suggests a narrower meaning than the method actually depends on. Someone adding a new stop reason later could wrongly conclude these loops ignore it.

I considered two other options. A doc comment saying "this may not be the host token" would help, but the misleading name would still sit on every call inside the loop. Passing the host token straight through would change behavior, which is not the aim. So I am renaming the parameter to runToken in both methods and updating every use. Each await, the loop condition and the delay all keep observing the same token instance they do now.

The rename is mechanical. The main risk is missing a use, and the compiler protects me there. These are separate private methods, so ExecuteAsync's own stoppingToken is not in scope, and any leftover reference will fail to build instead of silently binding to something else. I still need to check the call sites. If any caller passes the token as a named argument, stoppingToken: something, it will break and must be updated too. I should also check whether XML docs on these methods mention the parameter by name. The existing comments talk about cancellation in general, so they stay accurate. That includes the note that the Task.Delay throwing on cancellation outside the try ends the task as cancelled instead of logging the stop message. The log messages, the reconnect-then-continue flow and the PeriodicTimer interval all stay unchanged.

Because nothing functional changes, no new behavior needs testing, but I want tests that pin the current contract so the rename provably changes nothing. Cancelling the token passed to PollGroupAsync should end the loop. A driver whose ReadAsync throws a non-cancellation exception should lead to a disconnected status being published, followed by the delay. If cancellation arrives during that delay, the group's task should end as cancelled. A failed reconnect should publish a false connection status and skip the read for that tick.

For ConnectAllPlcsAsync, one PLC failing to connect should not stop the next one from being tried, and cancellation should still reach driver.ConnectAsync. If fakes for the driver factory and telemetry publisher already exist in the test project, these checks are cheap. Their value is making sure the token each helper receives is the one that actually controls it.